In the stock tree query, filtering by full name doesn't work as expected. The value sent as the full-name search parameter is taken from the wrong field of the incoming query, so users typing a product full name get unfiltered or wrong results.

The method builds a parameter set for the stock tree query. It maps each field of queryParams to a named parameter: Parid, KID, UserCode, pycode, EntryCode, Standard and others. The @FullName parameter is currently filled from queryParams.sptfullname. That field name is unclear. It probably isn't what the front end fills when the user searches by full name, and the query-params type also carries PFullName, which looks like the intended product full-name field. So @FullName likely arrives empty (AsEmptyIfNull turns null into an empty string) and the name filter has no effect.

The fix is to source @FullName from PFullName. I'm not renaming the SQL parameter, so the procedure or query stays untouched. Whether anything else still reads sptfullname, and whether that field can then go, needs a look. A test should pass only a PFullName value and check that @FullName carries it and the results are filtered. With PFullName null, @FullName should be an empty string.